The item-filter code in LorraLin.App.Fix.UI, along with related parsing code, uses generic local names such as `flag`, `dictionary` and `num`. A reader has to trace each use to learn what the variable means: that the bool holds whether an item is enabled, or that the dictionary maps keys to labels. I want these locals renamed to say what they hold, with no change in behaviour.

In the filter class, both `IsItemEnabled` paths compute a bool named `flag` from `_enabledItems.ContainsKey`. They flip it when `InvertBehaviour` is set and then return it. The name says nothing about its role, so I'll call it `enabled`, which matches the method name. In the method that merges `items` with `_manuallyAddedItems`, the local `dictionary` maps each item key to its label. Entries with a null `First` are skipped, and manual entries overwrite existing ones. `labelsByKey` describes that mapping and makes the overwrite order easier to read.

This is purely a rename. The null checks, the inversion, the last-write-wins merge and the final projection into `tuple<T, string>` all stay exactly as they are. I'm also leaving the method signatures alone, so no caller has to change. For consistency I'll make the same rename in the string-keyed variant, where `flag` is reassigned in a loop that shortens `key` until a match is found. In the XML parsing code I'll rename `num` to `count` for the child-node loop bound; the `i < count` condition keeps the same bound. A test should only pin down that enabled results, including under `InvertBehaviour`, and the merged item list are unchanged.